The Banco lookup test only checks the exact-match lookups (by Consecutivo and by Nombre) after inserting a single bank. Nothing verifies that the module's search screen, which filters by a partial "Nombre" default, returns only the matching rows when other banks exist. I want that partial-name search covered so a broken or over-broad filter is caught.

Today BancoLookUpsFindTheRow inserts one Banco (Consecutivo 71, "Banco del Pichincha") and then asserts through wrpBanco that BuscaPorConsecutivo and BuscaPorNombre find it. With only one row present, any search would "find" it, even one that ignored its filter. So I add a second bank, 72 "Produbanco", whose name does not start with "Banco del". Then I call clsBancoNav.GetDataFromModule with StaticBanco.ModuleName. I pass search params built by LibSearchDefaultValues.ToSearchParams from a single default value on "Nombre" with the text "Banco del", the boolean set to true, and typed as string.

I'm driving the navigator's module search directly, not adding another wrapper call, because the module search is the path with the partial-match filter. The result comes back through a ref XmlDocument, so I need System.Xml and System.Linq. The assertion collects every /GpData/GpResult/Consecutivo node's InnerText and compares the array to exactly { "71" }. That checks both that the match is found and that Produbanco is excluded, not merely that the result contains 71. The existing wrapper assertions stay as they are.